Several test classes each open the agent's SQLite database and run their own UPDATE to backdate runs for retention tests. The copies are nearly identical and tie each test to the schema. I want one shared way to make runs look N days old, so these tests stay short and consistent.

In this remote destination test, a block opens a SqliteConnection on backup.db and sets started_utc on every run to 40 days ago, formatted with the round-trip "Z" pattern. The cleanup preview with retentionDays=30 is then expected to report 2 S3 objects. AgentTests and WindowClientTests carry nearly the same block, sometimes with extra WHERE clauses on id or job_id. I'm moving this into a static helper on AgentHost. It takes the database path, a day count and an optional run id. Without an id it ages every run; with one it ages only that run. That covers all three callers, and the test files no longer need Microsoft.Data.Sqlite.

For this file the call is simply age-all by 40 days, which keeps the same timestamp format and the same net effect. WindowClientTests used to filter on job_id and exclude the newest run. It now ages the captured older run by id, which is probably equivalent only if that job has just those two runs. That still needs a check. The test should still pin that the preview counts 2 S3 objects.